A scroll container stops responding to mouse wheel scrolling after it is removed from the stage and added back. Also, after a thrown (flicked) touch scroll ends on a new touch, the control still believes it is following the throw. Wheel scrolling should work again after re-adding, and the follow state should clear.

The constructor hooks RemovedFromStage to OnRemovedFromStage, and that handler probably unsubscribes MouseScroll from Mouse.InputReceived as cleanup. Nothing subscribes it again, so a control that leaves the stage and comes back silently loses wheel input. I'll subscribe to AddedToStage and re-register MouseScroll there, but only when input is non-null, which is probably the condition under which the original subscription was made. I remove the handler before adding it so that a first add, or repeated adds, never leave a duplicate subscription that would scroll twice per wheel tick. Moving the subscription entirely into the added handler would be cleaner, but it risks changing behaviour for controls that are never staged.

Separately, the branch that dispatches ScrollEnd and MoveEnd when a touch interrupts motion leaves isFollowingThrownTouch set, so later logic may still treat the control as mid-throw. I'll clear that flag there. Tests should cover three cases: wheel scrolling after a remove and re-add cycle, exactly one scroll per wheel event after several re-adds, and the flag being false after an interrupted throw.